The age step of the parent/child form breaks when the remote age config is not a clean "from-to" pair of numbers. A value with no dash crashes the step. A part that is not a number silently turns a bound into 0, which quietly rejects or accepts the wrong years. Such values should keep the built-in default range instead. Separately, when sending the confirmed age fails, the waiting spinner never goes away and the user gets no message. A failed send should clear the spinner, say that something went wrong, and leave the confirm step open so the user can try again.

In InitDataByType both branches, parent and kid, first set _ageFrom and _ageTo to the fallback fields (ageFromPH/ageToPH for the parent). Each branch then splits the config string on "-" and calls int.TryParse straight into those same fields. TryParse writes 0 to its out argument when it fails, so any unparsable part wipes the fallback. If the value has no dash, arrInput has one element and arrInput[1] throws IndexOutOfRangeException before the Debug.LogError line is reached. The existing comments already describe both faults.

I'll parse into locals and only assign the pair when the split gives exactly two parts and both parse. That way a partial result never leaks into the range: "18" and "3-x" both leave the defaults untouched. I could assign each bound independently, but a half-applied range like "from parsed, to kept at default" is harder to reason about than all-or-nothing. Ranges with extra dashes, such as "-5-10", also fall back under the length check, which is what I want. The comment on the fallback fields and the inline comment need rewording to match. The age-keypad screen reads its warning and verify ranges the same fragile way, so it should get the same guard.

For the send, the spinner goes up with WaitingCycle.WaitingForResponse(null) before the upload. UploadSucessCallBack only handles the success branch, so on failure nothing hides it. I'll add an else that calls WaitingCycle.HideCycle() and shows an OK dialog through PopupManager.PopUpDialog, with the message "Có lỗi xảy ra vui lòng thử lại sau!". I won't touch the panels, so the confirm step stays active and the user can press confirm again. The comment claiming the spinner is not hidden on failure then becomes wrong and should be trimmed.

Tests should pin down three things. First, a parent config of "18" and a kid config of "3-x" still accept years inside the default ranges, with no error panel. Second, a refused send, for example with an expired token, shows the dialog, leaves no WaitingCycle, and keeps AgeConfirm active. Third, a retry after restoring the token succeeds and records the order.